Island code compares StateId against bare 0 and 1 in the island button source, the island timer button view model, the island definition's summoning check and the market controller's paid-landing pricing. What each number means lives only in comments, so the checks are hard to read and easy to get wrong. They should name the growing and ready states, with no change in behaviour.

Right now IslandButtonSource treats state 0 as "still growing". In that state it shows the countdown from GetTimeLeft and opens the market dialog for the island's TypeId. It treats state 1 as "ready": the label reads "summon" and a click calls MarketController.BuyItem. Its lookup returns the island model only when the state is 0 or 1. The same pair of numbers recurs in IslandTimerButtonViewModel, in the IslandDefinition summoning check and in MarketController's speed-up cost, where state 0 means a paid landing. None of these sites names the states, so anyone reading them has to trust the nearby comments.

I'll compare against named IslandState.GROWING and IslandState.READY values at every site, and keep the same branches and the same "growing or ready" filters. Turning the switches into a polymorphic state object would be heavier than this cleanup needs. The named values must equal 0 and 1 and keep the type StateId already uses, so the comparisons compile unchanged and mean the same thing. I'll also need to grep for any other raw StateId comparisons I haven't touched yet. The comments that still say "State 0" and "State 1" probably should be reworded. A test should pin down that a growing island shows a countdown and opens the market, a ready island shows "summon" and buys, and every other state shows nothing.